The class that reads the commune, district and province from the Xa, Huyen and Tinh tables, and its method that returns the largest owner code in use, carry meaningless hex-string names. Every caller in both namespaces is hard to read and review. Give them readable names without changing behaviour.

In namespace A, the class cd5b09e995256779c43dc733a4221ac8f answers the title and code lookups on the caller's connection. Its method c000b607e6db501303b4416df9812cbcd runs "Select Max(Val(Ma_CSD)) From ChuSD". In this Library class, the xa field is typed by that class, and GetDonGiaCaoSu wraps the method. The name GetDonGiaCaoSu is already misleading, since its summary says it returns the seed for new owner codes. Callers only make sense through their doc comments. I will rename the class to ThongTinXa, which fits the Vietnamese names around it, and the method to GetMaxMaCSD, which states what the query returns.

I keep the public wrapper names such as GetDonGiaCaoSu, GetMaSo, GetIDInsert and getCongBND. Other screens probably call them, and renaming those is a separate job. The rename has to reach everywhere the old names are used: the fields in Functions, Utility, LibStrings and CF_DLDC, the direct instantiations, the ControlMgr base class, the static DocGiaTri call, and the cref-style comment in LibStrings. The build is the main check. A test should confirm that GetDonGiaCaoSu still returns the same max Ma_CSD, and "" when the table holds none.